The job detail card in this table cell is always drawn at a fixed height (about 158 points). When a card item changes and the card needs more room, the extra height is lost on the next layout pass, so content gets clipped. The card should grow to the cell's height, while never shrinking below the current fixed size.

Right now LayoutSubviews resets m_dataView.CardView.Frame on every pass to y 0, the content view's width, and the fixed `height`, which the comment gives as 44*4 - 18 = 158. Any height set in the CardItemUpdated handler is therefore overwritten as soon as the cell lays out again. The cell already tracks CellHeight, so I take the larger of CellHeight and `height` and use that as the card's frame height. This keeps 158 as a floor for empty or short cards and lets taller content show. I'm not removing the reset entirely, because the frame still has to follow ContentView's width and be pinned to y 0, and the temporary 416 starting frame depends on this pass to correct it. I'll update both comments so they describe "at least" the fixed height.

Where CellHeight gets updated, and whether the table view's row height matches it, still needs a look, or the card could overflow the cell. A test should check that the card frame equals CellHeight when CellHeight exceeds 158, and stays at 158 when CellHeight is smaller.